In the WinoseLauncher export code, the local variable that holds the quoted path to export.json is called exportFile2. The name is unclear and hints at a first export file that does not exist. It should be renamed to match the environment variable it feeds, EXPORT_TARGET_FILE, so readers can follow the setup at a glance. Behaviour must stay exactly the same.

Before starting exportProcess, the launcher builds several quoted path strings. These are legacyFolderDocs, exportFolderDocs, cmdToRun, cmdArgs, and one called exportFile2. Each is passed into StartInfo.EnvironmentVariables. legacyFolderDocs, cmdToRun and cmdArgs are named after the variables they feed, but exportFile2 goes to EXPORT_TARGET_FILE, and nothing explains the "2". Anyone reading it would probably look for an exportFile that is not there. I'll rename it to exportTargetFile so it matches its environment key and the rest of the block.

This is a pure rename. The value stays "\"" + ExportDestination + "export.json\"" and is still added under EXPORT_TARGET_FILE, so the child process gets the same environment. The variable is local, declared and used only within this method, so the two places where it appears are all that need to change. I should still search the method for any other reference to exportFile2 so the build doesn't break. There is no new behaviour to test. A check that the export process's environment has EXPORT_TARGET_FILE equal to the quoted ExportDestination plus export.json would hold both before and after the rename.